Many forms load their own copies of the IsActive and Inactive resource images to show in the gcIsActive column of the search grid. The same pair of bitmaps gets redeclared in every form. I want all forms to share one copy, so it is defined in one place and every grid shows the same icons.

Right now this form has its own private static readonly ActiveIcon and InactiveIcon, built from Properties.Resources.IsActive and Properties.Resources.Inactive. grdSearch_CellFormatting swaps a value whose lowercased text is "true" for ActiveIcon, and any other non-null value for InactiveIcon. Close to a dozen other forms repeat the same pair, mostly under the same names. Some, like bmpGridIsActive, use different names. One wraps the resources in new Bitmap(...), and another spells out the global:: namespace. So there are several copies of the same bitmaps, and keeping them in line is a chore.

I'll put the two bitmaps on the shared GM class and delete the per-form fields. I'm keeping each form's formatting logic as it is, with the same comparison and the same null check. Only the source of the image changes. I still need to check that GM exposes ActiveIcon and InactiveIcon as static readonly fields and that every form's references compile. A test should check that "True" maps to GM.ActiveIcon, that any other non-null value maps to GM.InactiveIcon, and that a null value is left alone.